The issue/return screen lets a member borrow past the book limit set for their member type. MaxNoBooks is stored for each type, but saving a new issue never checks it. A member already holding as many books as the type allows can still be issued another. The library needs that cap enforced. A save that would go past it should be refused with a clear message, and no issue row should be written. The circulation test should also cover a type that allows one book, where a second issue is refused.

Right now, when an issue is saved in frmIssueReturn's save path, the only checks are the ones already there before ShowQuit is reached. Nothing compares the member's current loans with the member type's MaxNoBooks, so a member can take any number of books. The helper getMaxNoBooksToIssue already looks up the limit by member type, so the number is there to use. It is just never consulted when saving an issue.

Once txtMemberId loses focus, the grid is filled with the member's open loans. It has a header row and a blank last row, so the open loan count is Grid.Rows - 2. I would rather reuse that count than run another Count(*) against L_IssueReturnRegister. The form has already loaded that data, and the check stays beside the other early exits. The check applies only when byteOperation is 1, the issue operation. Returns and deletes have to keep working for a member who is at the limit. The condition is "greater than or equal" because a member exactly at the limit must not get one more. On refusal I show a critical message, move focus back to txtMemberId, close the connection and exit, the same way the neighbouring guard does. That way no transaction starts.

One edge case is a member type with no MaxNoBooks set. What getMaxNoBooksToIssue returns then still needs a look, so a blank value doesn't block every issue. The grid count also depends on the lost-focus handler having run, which the normal flow and the test both do.

For the test, the T7A type seeded in the CirculationTests constructor needs its limit changed from 5 to 1, and the class summary should say so. After accession 7001 is issued to member 7001, I insert accession 7006 and open it for the same member. I fire txtMemberId_LostFocus and then cmdSave_Click while catching message boxes. The test asserts that exactly the limit message appears and that L_IssueReturnRegister has no row for 7006. The later fine checks on 7001 are unaffected.